Tests that change the static movie cooldown, MenuMovie.Interval, each have to restore it by hand in their own cleanup. If one forgets, later tests inherit a wrong interval. Each test should start from the default, so a test can set the interval freely.

Right now the movie rest-time test sets MenuMovie.Interval to 1800. It then wraps the rest of its body in try/finally so the value goes back to Define.MOVIE_INTERVAL_SEC afterwards. The interval is static, so it outlives the test instance. The new support test sets it to 300 and the ad test tweaks other statics, and copying the same guard into each of them is easy to forget. The cleaner fix is to restore the default in the shared GameTest setup, probably next to whatever already resets the save and Life before each Boot. That harness code still needs a look to confirm where it belongs.

Once the base class handles it, the guard in this test is dead weight. The body stays the same: start, wait, back-date TimeStampMovie by 1000 seconds, then check that MovieYes is not pressable and that the rest-time text reads 13 and 20. A test should pin down that a later test sees the default interval even after another test changed it.